The spacing-method control in the slice-along-curve dialog is not connected to the host. Its Value is a plain auto-property on the view model. When the user picks a method, the choice is never written to the host's editable spacing method. When the host changes that value itself, for example after a selection, the control does not update.

The control should read and write the host's spacing method directly. Any change made on the host side should refresh the binding, so the dialog always shows and edits the host's real value.

Right now SpacingMethodViewModel overrides Value as an auto-property that only stores a managed copy. NativeModelBase2 exposes RawNativeModel through m_spNativeModel.GetSpacingMethod(), and it has an m_spModelObserverImpl field, but I can't find any constructor in the chain that takes the native IEditableSpacingMethod pointer. So it looks like nothing fills those fields, and nothing listens to the value's model.

I'll follow the pattern used for the flowline and on-all-edges managers. A protected constructor on NativeModelBase2 wraps the pointer in a NativeSpacingMethodHandle. It also registers an observer on value->Value.Model through Module1.NewObserver, with a static OnModelChanged callback. That callback gets the owner back via Module1.ReadObserverOwner and raises PropertyChanged for "Value". The pointer is then passed down through SliceSpacingViewModelBase to SpacingMethodViewModel. That constructor also creates AssignValueCommand as a DelegateCommand<string>.

Value becomes a pass-through property. The getter casts RawNativeModel->Value.GetValue() to the SpacingMethod enum. The setter calls SetValue((int)value) and does not raise PropertyChanged itself, so the notification arrives through the observer. I could instead keep a cached field and raise the event in the setter, the way KeepLoopsOn used to work. I'm not doing that because host-driven changes would then still be missed, and the cache could drift from the host. The downside is that if the host ignores a value that hasn't changed, no notification is sent, which is fine.

The observer handle has to be released while the native model is still alive. I still need to check that the existing Dispose path tears down m_spModelObserverImpl before m_spNativeModel. The parent slice-along-curve view model also has to construct SpacingMethodViewModel with the manager's spacing pointer. I'll check how that is wired.

A test should pin down three things. Setting Value writes the host's value. A host-side change raises PropertyChanged("Value") exactly once through the observer. After dispose, a host change no longer calls into the view model.